The Equals override on CIDRSDocBarcodeData computes its result in a roundabout way: it declares a bool local, sets it to true or false inside an if/else, and then returns it. This makes the method harder to read than it needs to be. It should return the comparison directly, with the same behaviour, matching the cleanup going on in sibling classes such as CIDRSDocFont.

Today the override checks that argOther is non-null and has the same runtime type. It then casts to CIDRSDocBarcodeData and tests m_objCoordinates.Equals, m_strText, m_iConfidence, m_evBarcodeType, m_iOrientation, m_uiBarcodeEngineIdentifier and m_uiCustomBarcodeType. The result goes through an `equal` local and an if/else that only copies the condition's truth value. I'll return the conjunction itself. The short-circuit order and every compared field stay as they are, so nothing changes in behaviour. The fallback `return false` for a null or different-type argument also stays. CIDRSDocFont's Equals already has the same treatment, so this keeps the pattern consistent.

I'm leaving the redundant grouping parentheses alone. Reshaping the expression beyond this risks changing its meaning. A quick test should pin down the behaviour. Two instances with identical fields compare equal. Differing in any single field, including m_uiCustomBarcodeType, gives false. A null argument or an argument of another type gives false.